The back-office service's general options combo lists call still throws "not implemented". The general options screen needs dropdowns for loyalty tiers, payment methods, currencies and general ledger accounts, each filled from the matching user-defined list. The scale setup screen already fills its manual gross/tare dropdown that way. All of these dropdowns should select, order and shape user-defined list values in one consistent way.

The scale combo lists method builds the manual weight list inline. It turns UserDefinedType.ManualGrossOrTare into two strings, the enum name and its integer value. It keeps values that are not disabled and whose list's CodeMastEnum matches either string, orders them by CodeValue, and projects them into UserDefinedListValueQuickInformation with Id, CodeValue and ReportDescription. Implementing GetGeneralOptionsComboLists needs that same query four more times, for LoyaltyTier, PayMethod, Currency and GeneralLedger. Copying the inline block would leave five versions that could drift apart, for example one that forgets the numeric form of CodeMastEnum or the IsDisabled filter.

So I'm writing one helper on the service that takes the context and a UserDefinedType, and calling it both from the general options code and here. The scale method then changes only in how ManualWeightList is filled. The rest of the method, including the scale number lookups, stays as it is. The helper has to keep every detail of the current query: both name and number matching, disabled values excluded, ordering by CodeValue, and the same three projected fields. Its return type also has to fit what ManualWeightList and the general options response lists expect, which I still need to check. A test should pin that the manual weight list still includes values from a list coded either way, excludes disabled values, and comes back sorted by CodeValue.